The security library (SLIB) status on the device form is tracked with the bare numbers 0, 1 and 2, which mean disabled, enabled and unknown. A reader has to remember or hunt down that mapping at every check: the mass-erase confirmation, the download conflict check, the disable and enable guards, and the place where the status is decoded. I want every use to read by meaning, tied to the project's existing definition of the SLIB states, so the two cannot drift apart. Behaviour must not change at all.

Right now `m_SlibStaus` is an int that this form sets and compares against literal numbers. The reset path sets it to 2 along with the "NA" label. The decode path sets it to 0 in the first branch, to 1 when `bitmask == 0x01`, and to 2 in the final fallback. The readers are spread out. The mass-erase prompt with `Info_Slib_No_Erase` appears twice and fires only at 1. The download path calls `DownloadFileInSlibCheck` at 1. The disable routine refuses at 2 or 0, and the enable routine refuses at 2 or 1. Nothing is broken, but each comparison only makes sense if you carry the 0/1/2 mapping in your head, and a typo such as a 1 that should have been a 2 would be hard to spot.

The project already has a status enumeration, `MCUStruct.Slib_Status`, with `SLIB_DISABLE`, `SLIB_ENABLE` and `SLIB_UNKNOWN`. I'll use it everywhere the form writes or compares the status, so the meaning is visible where it is used and stays tied to one definition. Before I rely on it, I have to confirm that its underlying values really are 0 for disable, 1 for enable and 2 for unknown. The whole point is zero behavioural change, and a different ordering in that enum would silently flip the erase prompt or the enable and disable guards.

I can see two ways to do this. One is to change the declared type of `m_SlibStaus` to the enum itself. The other is to leave the field as an int and cast the enum members to int at each site. Changing the type reads better, but it also means checking every other use of the field, including any arithmetic, logging or persistence that expects an int. For a pure readability pass I'll take the cast approach. It touches only the assignments and comparisons, leaves the field's declaration and any other consumers alone, and keeps the values the field actually holds identical. Switching the field type can come later as its own step.

I need to catch every literal tied to this field and nothing more. That means both erase prompts, the download conflict check, the three assignments in the decode routine plus the one in the reset routine, and both pairs of guards. Some nearby numbers are not status codes and must stay as they are: the `0x01` bitmask test, `m_SlibRemainTimes = 0` and `m_SlibStartPage = -1`. The comment above the disable guard still talks about "Status 2 (unknown) and status 0 (already off)". That is still accurate, so I'll leave it, although it now duplicates what the code says.

Since nothing changes value, no messages, labels or colours change either. The decode routine still sets "NA" in black for unknown, the enable text in green for enabled, and the disable text in black for disabled. All the resource strings used by the guards stay the same.

A test should pin down the mapping from decoded register value to behaviour. After decoding with bitmask 0x01, a full erase should raise the confirmation prompt and a download should go through the SLIB range check. After the first branch of the decode, enabling should be allowed and disabling refused with the "has been disabled" warning. After the fallback branch or a reset, both enable and disable should be refused with the status-null error. If those outcomes match before and after, the rename is faithful.